The reset-system logic in the boot server's hint update keeps its result in a local named only `flag`, which says nothing about its meaning. Give it a name that says it decides whether resetting is offered. Behaviour must not change. This is part of a wider naming cleanup across the boot server forms.

In the else branch, the code sets up a local `flag` and a default `resetHint`. It then reads the release's `Major` element and sets `flag` to true when the parsed value is 6 or more. Any exception sets it back to false and goes to `ExceptionHelp.HandleException` with "InitializeText 1". After that, `flag` drives `cbResetSystem.Visible`, and together with `cbResetSystem.Checked` it picks the reset wording for the hint. The only problem is readability: a reader has to trace every assignment to learn that `flag` means "the reset option can be offered". I will rename it `canReset` at every use and leave everything else as it is.

I am deliberately not restructuring anything. The explicit false in the catch and the version comparison stay untouched, and the comment about failures hiding the reset option still holds after the rename. No other file needs this rename. A quick test should confirm three things: a version below 6 or a parse failure hides `cbResetSystem`; 6 or above shows it; and the checked state still switches the hint text.